The project setup tree-node builders (the version/revision pages and the general settings nodes) are cluttered with casts that add nothing: every node is cast to DataNodeTree before it goes into ClassTreeNodes, and the setup form is cast to IWin32Window for error dialogs. Remove this noise consistently without changing behaviour.

Each builder creates a node and adds it to plantProjectSetup.ClassTreeNodes with an explicit (DataNodeTree) cast, and the version/revision builders pass (IWin32Window) plantProjectSetup to GenericDialog.ShowError when something throws. The node objects are probably already DataNodeTree or a subclass, and the setup object is a form, so both casts look like plain upcasts the compiler would apply anyway. I drop them in every builder together, including where the root node is handed to the child builders, so the style stays uniform.

An upcast only changes anything if it picks an overload. Before I rely on that, I need to check that ClassTreeNodes.Add and GenericDialog.ShowError have no overloads that would bind differently to the uncast arguments. I also need to confirm that each local's declared type converts to DataNodeTree. A test should show the tree builds the same nodes in the same order, with and without a loaded project, and that error dialogs still open owned by the setup form.